When a full-circle axial piece with clad has its weld hidden, a UT beam does not reach the ID through the clad. The clad acts as a solid disk of base metal over the bore. It should behave the same as with the weld shown: the clad is a shell the beam crosses to reach the ID.

In the hidden-weld branch, the clad circle is added to _2dSolidObjects as a plain SceneSolidObject2D.FromCircle(Circle.circleClad), with RayTracePriority -50. That makes the clad a filled disk covering the bore, so the ray tracer sees clad material where the bore should be. The piece itself is already modeled as a shell between two circles. The clad needs the same treatment. I will wrap it in a TwoFaceShell2D built from the clad circle and the ID circle. A point counts as the inner face when its distance from Piece.IDODCenter is at most the midpoint of IDRadius and CladRadius.

On the attribute side, the clad circle is currently tagged with SetPieceAttributes, the same call used for the OD and ID circles. It probably needs SetPieceAttributesClad so it carries clad velocities instead of base-metal ones. That method's exact behaviour still needs a look. The test FullCircleAxialPieceIsDrawnWithItsClad should loop over both ShowWeld true and false, with clad velocities set, and check that the beam crosses the clad to the ID in each case without throwing.